Reading J1939 nodes with a node filter does not give just the requested unit. Filtering with address "3" should return nothing, and filtering with "0" should return only the unit at address 0. Callers that ask for one ECU should get only that ECU.

Today the progress handler compares each filter entry's Id with apciNode.Id.ToString(). For J1939 the filter ids are source addresses, for example "0" or "3", so that comparison probably never matches the way callers expect. The completion handler is a second problem: it passes x.EventArgs.NodeResults straight to GetNodeResults with no filtering at all. Because the completed list holds every node that was read, the final emission ignores the filter even when the progress path applies it.

My fix casts each node to IJ1939Node and compares its SA.ToString() with the filter id. I use the same predicate in both places, so the progress nodes and the completed nodes agree. An empty filter still passes every node through. The cast assumes every node in these events implements IJ1939Node, which should still be checked. A test with one fake ECU at address 0 should show that filtering on "3" yields no nodes and filtering on "0" yields exactly one node whose NodeId is J1939Id("0").